The solo quest journey has no end-to-end coverage against the game server. A level-5 player should be asked for the solo quest. The server should begin the quest, show its introduction, and then open the activities popup on the quest page. That page shows the first chapter, its story and the shortcut to the chapter's goal. When a chapter's goal is reached, collecting its reward should pay out and the server should keep the result. Nothing checks this flow today, so it can break without anyone noticing. Tests for the beginning and the collecting steps are wanted, each checking both the client and what the server stores.

The test class already runs the game against a local GameServer.Server, started on a free port with its own directory and the resources root. It checks server state through helpers like Run, which polls a condition with a timeout in seconds. One existing test does this for gems: it reads the stored account from server.Store and compares it with the player's hard currency. I want the same style for the solo quest. That means driving the real UI with GameStart.Perform taps, then asserting on what the client shows and on what the server stores.

Getting a player to the quest needs some setup. The game asks for the solo quest at level 5, and a fresh village is not at level 5. My plan is to take the village EnterVillage creates and read it back with Player.FromStringV01 from server.Village. Then I raise its level to 5 with an IntProtected and write it back through server.Store.WriteText under "players". After that I restart the game and wait for it to come back into the village. The second test needs a diary already in the middle of a quest. Diary has no public setter, so I set it through reflection on the property. Passing null keeps the stored diary, which lets both tests share one helper.

The first test checks the start of the journey. The QuestIntroPopupBehaviour should become visible, with a "Title" SpriteText reading "The Frozen Fjord". I tap its OK button and wait for an active QuestPage. Then the player's diary should show quest 1 at chapter 0. The page should show the main title, the chapter description "Train your warriors for the journey north.", and an active m_buttonTrain. There should be no m_buttonCollect, because the chapter is not finished. Last, the server should come to store a diary with QuestId 1, so the test polls for that with a generous timeout. Saving is probably not immediate.

The second test starts from QuestDiary(1, 2, 0, false), which I take to be a chapter whose goal is reached but whose reward is not taken. It waits for the collect button, records the gold, taps it, and expects the chapter reward to be taken and the gold to rise by exactly 500. The stored village must then show both ChapterRewardRedeemed and the new gold. Checking both in one stored snapshot catches a save that writes the diary without the gold, or the gold without the diary.

For this to work headless, the test scene setup has to supply what the quest UI needs. The intro popup needs its reward prefab and a Title under its banner. The activities TabbedPopupBehaviour needs a quest page prefab with its position arrays, reward holder, progress bar and totem prefab. EditUIManager needs its ActivitiesPanel, and the collect button has to be wired to CollectChapterReward. The activity side buttons also need to exist. That setup lives elsewhere, and I still need to check that the names the tests look up, such as "Quest Introduction Panel/m_buttonOk", match what that setup builds.

There are a few edge cases. GameObject.Find returns null for inactive objects, so a null lookup for m_buttonCollect in the first test reads as "not active or absent", and that is enough. The server checks poll rather than assert once, so that save latency does not make the tests flaky.